The Continuar button on the Simples Nacional form does nothing useful yet. On the access-code or main page, pressing it should submit the portal's login form. On any other page it should press the portal's own Continuar and refresh the control-panel state, so users can step through the flow from the form.

The form already wires buttons like BtCancelar to ClicaBotao with the portal's button caption. Handlers like the one ending in VerificarPainelControleApuracao follow a click with a check of the control panel state. Continuar needs the same pattern, except on the access page. There the portal's submit button is a specific element, ctl00_ContentPlaceHolder_authForm_Button1. It is probably enabled by AcaoMontarPrimeiroPasso, and ClicaBotao's caption lookup likely won't match it. So when CoreWebView2.Source equals m_sURLPaginaPrincipal or m_sURLCodigoAcesso, I click that element by id via ExecuteScriptAsync and return without checking the panel, since no panel exists yet.

Source is compared exactly. A query string or trailing slash would send the click down the generic path, and that is worth checking. The designer needs BtContinuar's Click hooked to this handler. A test should confirm each branch fires the right click, and that the panel check runs only on the non-login branch.